If fetching the user's onboarding data fails when the page appears, or anything in the branching after it throws, the loading indicator stays on screen and blocks the app. The page should always dismiss the loading indicator, even when onboarding retrieval fails.

On appearing, the page registers messages, calls ShowLoading, awaits GetUserOnboardingDataAsync for the stored UserId, saves the returned status into _appSettings.OnBoardingStatus, and then branches on it. HideLoading only runs at the very end. Any exception from the service call (a network failure, probably) or from the branching code skips HideLoading. The user is then stuck behind a spinner, and since this is an async void lifecycle method, the exception may also surface as an unhandled crash.

I'll wrap everything after ShowLoading in a try block and move HideLoading into a finally, so every path dismisses the indicator. I'll also catch the exception and log it with Debug.WriteLine so the page stays usable instead of crashing. Putting HideLoading after a catch alone would miss anything thrown inside the catch, so finally is the better place. When the fetch fails, OnBoardingStatus is not updated. A test should force the service to throw and then check that HideLoading is still called and no exception escapes.